The scene-building code crams several assignments onto single lines. The Resource_Manager PlayerPrefs keys (PP_Energy, PP_Diamonds, PP_Gold, PP_Cash, PP_Exp, PP_Level) share two lines, and the level-select card positions and sizes share three. That makes the setup hard to scan and review. A change to one value shows up as a change to a whole crowded line, and it is easy to miss which field actually changed. I want each assignment on its own line, with every value and key string left exactly as it is and the built scene behaving the same.

Right now the scene builder adds Player_Level_Manager, Resource_Manager and Task_Manager to the managers object. It then sets the six PlayerPrefs key strings on rm across two lines, separated by semicolons. Further down, inside the level-select construction, it sets lsm's seven X positions (l3XPos through r3XPos, from -900 to 900 in steps of 300) and three Y positions (l2YPos -40, l1YPos -20, mYPos 0) on two lines. It sets primarySize, secondarySize and tertiarySize on a third line. Nothing is wrong functionally. The problem is that these lines hide individual fields: reviewing a tweak, setting a breakpoint on one assignment, or reading a diff all suffer when several statements share a line.

I'll split every one of these into one statement per line and keep the order and values untouched. I'm not using an object initializer, because the components come from AddComponent, so an initializer doesn't fit. A table-driven helper would add indirection for what is just a list of constants. Plain sequential assignments are the most readable form and match the rest of the builder, such as the ranks and experiencePerLevel setup just below.

The edge cases are purely about fidelity. Each key string must stay character-for-character the same, because these keys probably index saved player data, and a typo would silently reset progress. The sign and magnitude of each position, and the width/height order in each Vector2, must also survive. Other scene-setup code probably has the same packed style and is worth the same pass, but any behavioral edits there need their own scrutiny. A test should build this scene and pin down the six rm.PP_* strings, the ten lsm position fields and the three size vectors against their current values. That way the reformat is provably a no-op.